The precompiled MySerializer does not build against the protobuf-net library the project references, so saved data and server envelopes cannot be written or read through it. It needs to compile and produce the same bytes as the attribute-based model, so existing saves stay readable.

MySerializer derives from TypeModel and overrides the key-based Serialize and Deserialize dispatchers as protected internal. TypeModel lives in the protobuf-net assembly, not in ours. C# only lets an override from another assembly restate a protected internal member as protected, so the compiler probably rejects both overrides for changing accessibility. Dropping internal is the only fix that keeps them overrides. Making them public or plain new methods would break the dispatch that TypeModel's public Serialize(stream, obj) and Deserialize(stream, null, type) rely on. Nothing in our assembly calls these two methods directly, so narrowing them to protected costs nothing.

The other generated partials likely need matching updates against the same library. Their field headers should use the WireType.Variant spelling this protobuf-net version expects. The field numbers must stay as they are, or older data reads into the wrong members. Tests should round-trip a full TMsg_SavedData, including one nested inside a TMsg_ServerResponse's proto_data. They should also compare the precompiled model's bytes with the attribute model's, covering negative ints and longs, which take ten varint bytes.